The scene-loading code in LevelMenuController uses misleading local names. The JSON "scenes" list is held in a variable called `cars`, and each entry in a variable called `extraCarInfo`. A flag that records whether a scene bundle was opened is called `isExit`. The downloaded asset bundle is called `cubewww`, and a plain loop bound is just `j`. Anyone reading or changing the level-menu logic has to work out what these names really mean. Please rename these locals so they describe what they hold. Behaviour must not change at all: same JSON keys, same level data, same load states and same log messages.

Right now `ParseAB_SceneJsonData` takes the extra JSON, pulls `wholeJsonData["scenes"].list` into `cars`, and sets `ExtraSceneNum` to its count. If `levels` is null it creates the list and adds one `LevelData`. It then loops with `i` up to a bound stored in `j`. Inside the loop it adds a `LevelData` whenever `levels.Count < i + 2`. It reads "SceneBg" (with backslashes stripped), "SubPackage", "SceneName" and "Subversion" from `extraCarInfo` into `levels[i + 1]`, then calls `SetLevelScenState`. Nothing in that loop concerns cars. The names look carried over from similar car-list parsing, which makes the scene path harder to trust. Elsewhere, `isExit` holds the result of `IsOpenednotherApp`, and "exit" suggests "exists" or "quit" rather than "opened". The bundle coroutine names its `WWW` `cubewww`, which says nothing about a bundle. The panel loop names the found transform `temp`.

My fix is a pure local rename. `cars` becomes `scenes`, `extraCarInfo` becomes `sceneInfo`, `j` becomes `sceneCount`, `isExit` becomes `isOpened`, `cubewww` becomes `bundleWww`, and `temp` becomes `item`. I could also fold the loop bound away and compare directly against `scenes.Count`. That would be tidy, but it changes the loop's shape, and I want this change to leave structure alone. So I keep the `for (i = 0, sceneCount = scenes.Count; ...)` form and just give the bound a real name. I also leave `IsOpenednotherApp` and the log text "Load Bundle Faile" as they are. The method name probably has callers or matches other code I still need to check. Editing the log message would turn a readability cleanup into an output change.

There are a few edge cases. All the renamed variables are locals, so no serialized fields, Inspector bindings or reflection lookups should depend on them. `sceneInfo` is still declared before the loop and starts as null, as before, so its scope and lifetime do not change. The JSON key strings are untouched, so parsing stays identical. The `!isOpened` branch still saves `ABLevelItemState.NeedRelease`, and the else branch runs as before. In the coroutine, the error check, `yield break` and `assetBundle.Unload(false)` follow the same order with only the identifier changed. I need to rename every use in each scope, including the string concatenation in `Debug.LogError`, so the code still compiles.

Nothing outside this file should need to change, because no public member is renamed. It is still worth a quick search to confirm that no other file reaches into these methods in an unusual way. The `"LevelItem" + i` lookup and the `i < 8` bound in the panel loop stay the same.

A test should show that parsing a JSON string with several scene entries gives the same result before and after. It should check the same `ExtraSceneNum`, the same number of `levels`, and the same `sceneBg`, `Subpkg`, `id` and `SubVersion` values at indices 1 through N. It should also check that the backslash removal from "SceneBg" still happens. For the state logic, a case where the bundle is not opened should still record `NeedRelease`. In practice, a compile plus a smoke run of the level menu with a scene list is probably the main check.